The IO configuration page closes whenever any servo reports a failed connection, even a servo other than the one the page is editing. Only a failure on the page's own servo should close it. Separately, if applying the function values or active levels fails, the error goes unhandled. The user should be shown the error message instead.

OnConnect refreshes the servo reference and the CanUpdateIoConfigStatus refresher only when the event is for a matching servo. The close check at the end, however, looks at nothing but args.Successful. So a failed connection on any servo raises CloseRequested on the dispatcher and closes this page. The documentation comment even states this. I'll also require args.ConnectedServo.Equals(_servo), which matches the comparison the refresh block probably uses, and I'll update the comment to match. One open question is whether ConnectedServo can be null on a failed event. That needs a look, because a null there would throw inside an async void handler.

The apply handler awaits ApplyValueAsync and then ApplyStateAsync. Any exception escapes the async method unhandled. I'll wrap both awaits in a single try and show ex.Message in a MessageBox. If the value download fails, the state step is skipped, which preserves the existing order of values first, then levels. Tests should check three things: a foreign servo's failure leaves the page open, a failure on this page's servo closes it, and a throwing download shows the message without ApplyStateAsync running.